When a departed player's cash is taken or given back, the amount sometimes ends up a cent short. A cent amount read from float cash can sit just below its true value, and rounding down turns 40.37 into 40.36. Taken and returned amounts should match the cents actually involved, so a player's cash round-trips exactly.

Two places convert float cash into a cent amount by flooring. In the give-back path, `lost` is the smaller of `owed` and `inv.cashInstance.Balance`, scaled by 100 and floored. In the give-back path, `moneyBack` is the smaller of `cashAsked` and the drop from `cashBefore` to the current balance, also floored. Float values for cent amounts are often a hair below the decimal. This is worse when a float difference is measured against a large balance the host already holds, because something like 540.37 − 500 can come out as 40.369…, which floors to 40.36. Rounding to the nearest cent fixes both spots without changing the rule that the amount is capped by what is owed or held. Values are already float-precise to far less than half a cent, so rounding never overshoots the real amount by a cent.

I also fix the comment example, which used 12.345 and 10.009 to show flooring. The test should have the host hold cash beforehand (give 500), use a balance like 40.37 that isn't exact in binary, and check that the balance after taking is 540.37. It should then check that the give-back writes 40.37 back to the file.